When a user has no photo, the mobile side's GetImageFromByteArray should give back empty text. Today a lookup in the file catalog for a name it doesn't hold gives back an empty set of rows instead of a plain "nothing found". Callers can't cleanly tell a missing file from a found one, and that missing-photo case isn't handled.

GetDataFile builds a single equality WhereClause on FileName and passes the result of db.GetData on "SFILECATALOG" straight back as a lazy sequence. A name that matches nothing therefore still yields a non-null, empty enumerable. Callers that test for null to detect "no such file" probably never see it, and they may go on to read the first row of an empty set. I want the data layer to say "absent" explicitly. So I'll materialise the rows with ToList and return null when the count is zero, otherwise the list. The summary comment must document the null case.

Returning null is a contract change. Callers that already enumerate the result without a null check still need a look. The mobile jobs layer is the one this targets. A test should pin down that GetImageFromByteArray gives "" for a user like "ann" with no stored photo. The existing test that finds a stored photo must keep passing.